This case code does not line up with the `Product_TypesEnum` values used elsewhere for cash-formula products. It refers to `CashFormula` and `CashFormulaAbandonMent`, which probably no longer exist in the enum. The code should build again. It should also still find a case's cash-formula products and set `IsCashFormula` correctly.

Two places here depend on the cash-formula product type. The case-product query passes `(int) Product_TypesEnum.CashFormulaAbandonMent` as the `inTypeOfLimit` parameter. The work-struct builder sets `workStruct.IsCashFormula` when the matching corp product's `TypeOf` equals `Product_TypesEnum.CashFormula`. Other files are being moved to a single `Product_TypesEnum.Cash` member: the graph product setup, the corp product checks and the `CASH` assignment. So these two references should probably use `Cash` as well. I keep the logic exactly as it is and only change the enum member.

The query parameter is the risky part, because SQL compares against the integer value of `Cash`. I still need to confirm that this value matches the type code stored for cash-formula products. Otherwise the query silently returns the wrong rows. A test should load a case that has a cash-formula product and a non-cash product. It should check that the query returns the cash product and that `IsCashFormula` is true only for the cash product.